Filling a design code's main report template with the report's texts has no single entry point on this class today. I want one call that opens the main template and substitutes all placeholders. It should report failure when the template can't be opened, so callers can stop cleanly.

This class is built around m_shOutputData, which carries a ReplaceStrList of placeholder texts. It also has helpers such as ConstructCheckTempFileByKey for locating template files by key. Nothing here yet ties them together. Callers probably do the open-and-replace sequence themselves, or not at all. I want to put that sequence next to the data it uses. I will open the file for SHDocTempfileParam.Tempfile_Main through SHExportReportLogic.OpenTemplateFileNoDoc. If that call does not succeed, I return false immediately and do no replacement. Otherwise I run ChangeTextForAll over the list.

ReplaceStrList may be null. In that case I skip replacement but still return true, because the template did open. I don't want to throw here, and an empty report is still valid. Existing callers that do this work inline should probably move to the new method; they still need a look. A test should check two things. A missing template gives false and leaves the texts untouched. A null list still gives true.